When the bank reconciliation summary report runs for a prior financial year, the session switches to that year and only switches back if the reconciliation finishes. If the reconciliation throws an exception, the user's financial year and the connection's financial year stay pointed at the prior year. Later work in that session then runs against the wrong year. The session's financial year must be restored however the report ends.

In the BankRecosummary branch, `lcFinancialYear` is captured from `CurrUserObj.FinancialYear` inside the branch. When `PreFinancialYear` is set and differs from the current year, the session moves to that year. After the reconciliation call, the original year is written back to both `ldLibrary.gcFinancialyear` and `CurrUserObj.FinancialYear`. That write-back is reached only when the call returns normally. The existing comment admits that a thrown exception skips it, which leaves the user object and connection on the prior year.

I'll hoist the capture of `lcFinancialYear` to the top of the method, before the try, so the finally block can see it. I'll restore both fields in the finally, next to the existing connection close. I'm keeping the in-branch restore because it sits before `errorMessage` is read, and moving it would change that ordering. It also makes the finally's write redundant but harmless on the normal path. Every other branch also runs the finally. It writes back the same value read at entry, which should be a no-op unless some other branch changes the year mid-call. That is worth a quick check. A test should force the reconciliation to throw with a differing `PreFinancialYear`. It should then assert that both year fields equal the original afterwards, and that the connection is still closed.